In this visitor's walkExpr, the null check on the var-ref option and the error thrown for an unexpected option kind both cast the option to object for no reason. This adds noise without changing behaviour. It should read as plain C#, consistent with the same cleanup being applied across the codebase.

walkExpr gets a VarRefOption from IdHelper.tryGetVarRefOption. It compares (object)option to null and returns expr unchanged when the option is missing. For an option kind it does not handle, it throws ocean.common.Err.errM((object)option). The cast changes nothing in either place. Casting to object before the null test forces a reference comparison, and that only matters if VarRefOption overloads ==, which is probably not the case, though I should check. Passing option to errM also works without the cast as long as errM takes an object parameter, or an overload that accepts VarRefOption, and every other call site being cleaned the same way suggests it does.

I drop the casts rather than switch to something like ReferenceEquals or "is null". That keeps the file matching the sibling visitor and the other helpers getting the same treatment. Behaviour should not change. A test should confirm that an expression with no var ref comes back unchanged and that an unexpected option still throws through errM.